The speedometer's Update method keeps its computed speed in a variable called temp1, and the display comment refers to "temp1" as well. The name hides what the value means and makes the display logic harder to follow. The variable should carry a name that says it is the speed. Behaviour must stay exactly the same.

Update in SpeedOmeter picks a value from the Rigidbody's z velocity or from BikeControler's GetForce().z, whichever is larger. The velocity wins whenever velocity.z plus one beats the force. If velocity.z is 230 or below, the velocity is used regardless. The chosen value is cast to int, then shown as (int)(value*1.5f). All of that sits in an int named temp1, and the comment about the 1.5 factor names temp1 too. I'm renaming the local to speed and fixing the comment to match. I'm not touching the comparisons, the 230f threshold, the +1 margin or the multiplier.

I considered going further, for example caching the repeated GetComponent calls. I'm leaving that out. This is a readability rename, and it should not carry any change in behaviour. Other scripts get the same kind of cleanup, such as sideEffects becoming soundClick in EventGUI and Default becoming digits in FormatString. The local is private to Update, so nothing outside the method depends on its name. A test, if added, should check that the displayed text stays the same on both sides of the 230 limit. For example, 100 should still show as 150.